Reward and currency code throughout the UI casts every currency-type value to int at each use, as in (int)CURRENCY_TYPE.GOLD, and the same pattern shows up for item types and skill types. The casts add noise to switch labels and method calls, hide what is being compared, and make it easy to cast the wrong thing. The item preview panel should refer to currency types directly, with no casts, while keeping exactly the same behaviour: the same reward objects are created, named and set up in the same order as today.

In the item preview panel, each reward entry wraps its currency type in an explicit cast. The switch that names reward objects checks Type against (int)CURRENCY_TYPE.GOLD, SOUL_STONE, CHARACTER, EXP and JEWEL. The stage-reward builder passes (int)CURRENCY_TYPE.SOUL_STONE, GOLD, EXP, SPIRIT, TRAINING_TICKET and ITEM into SetItemInfo. The character, jewel and spirit reward lists pass casts into Common_Item.SetCurrency. Every one of these casts exists only to turn the currency member into the integer the receiving code expects.

The casts add nothing here. The receiving code works with plain integers. Elsewhere SetCurrency is still called with the literal 13, and GetBgColorSkillType switches on an int parameter. So the currency-type members probably already are, or are becoming, integer constants, and the cast is redundant. I'm dropping it at every use in this panel, and the same cleanup is going into the guild-create popup, the item tooltip, the bingo item and the Util partial classes, so the codebase ends up with one consistent style. The alternative the code hints at would be to change SetItemInfo, SetCurrency and the switch subject to take the enum type itself. That would ripple into the server-facing numeric fields and the literal 13, so it is a much larger change than a cast cleanup needs to be.

The part I need to get right is the switch in the naming code. A case label has to be a compile-time constant of a type compatible with the switch subject. If the currency members are const int, the labels compile as they are. If they were static readonly or remained enum members while Type is an int, the build would break. I still need to confirm the definition before relying on it, and the same check applies to the ITEM_TYPE comparison and the CharSkillTypeInt labels in the other files. The numeric values must also stay identical, because they travel to and from the server and pick icons and names.

Behaviour should not change in any way. Gold gets "001", soul stone "002", character "003", and EXP and jewel both get "002". Any other type leaves the object name untouched. Soul stone entries are still added with no zero check, while spirit and item entries still skip zeros, and the existing comment recording that asymmetry stays accurate. The item loop still passes the index string as the fourth argument, and Gold, Exp and TrainingTicket amounts keep their (int) casts because those casts convert data values, not currency types.

Other casts that are not about currency need a separate look. Elsewhere the (int) casts on spirit.idx and code.charGrp are being removed too. That is fine only if those fields are already ints, and it probably needs checking field by field rather than assuming. Some numeric fields from the stage and reward tables keep their casts, such as RewardJewelList[i].Value and stageItemData.Item[i], and I'll leave those alone.

The main test is that the project compiles, since every cast I remove relies on the constants being the right integer type. After that, a stage preview should produce the same set of reward objects in the same order and with the same names as before. I'd spot-check one stage with soul stones, gold, EXP, spirits, a training ticket and items, and also the character, jewel and spirit reward lists. Icons and counts passed to SetCurrency should match the current output.